Loading a blast from the web service no longer fits the current model or payload. Decks are linked to holes through the wrong field and come out in no set order. Every deck gets the hole-level detonators rather than its own. Connections take their detonator from the wrong field. The old enum names and drawing-point properties no longer match the model. As a result, blasts load with the wrong charges or wiring, or fail to load at all. A loaded blast must match the payload deck by deck, because timing and charge calculations are built on those decks.

The loader builds each borehole's charges by filtering the payload's deck rows on `Bo` equal to the hole's `Nu`. It takes them in whatever order the payload gives. It builds the void list from the same filter and sets each void's length to the deck's length. For the deck objects, every entry gets a copy of the detonators named by the hole-level `De1` and `De2`. Any per-deck `con` and `det` in the deck JSON is ignored. Connections look up their detonator by `W1`. The fallback values are `emulsion` for explosive type and `none` for borehole type. Line and zone points are matched through `x.position`. All of this reflects an older shape of the model and of the payload.

The payload now identifies a deck's hole by `BN` and gives its place in the hole by `DP`. I filter on `BN` and order by `DP` so the charge list follows physical deck order. The void list needs the same filter and the same ordering. The two lists are read in parallel, so a charge and its void must stay at the same index. LINQ's `OrderBy` is stable, so decks with equal `DP` keep their payload order in both lists. Connectors and detonators come from each deck row's own `con` and `det`, because a deck can be primed differently from its neighbours. Each one is still a copy, so editing one deck does not change the catalogue entry. A connection's detonator now comes from `DN`, which is the name the later rename step already refers to.

The field-by-field object initialisers for charge rules, cylindrical charges, voids, aux decks and extra detonators are long. Judging by the sibling loaders, which map the same payload types, they are probably copied elsewhere. Patching each initialiser in place would leave several copies to drift apart. I want each payload class to own its conversion, through `toChargeRule`, `toCylindricalCharge`, `toCylindricalVoid`, `toDeckAux` and `toExtraDetonator`. This loader then only decides which rows go to which hole. Those methods must carry over what the inline code did. For extra detonators that includes the connector lookup in `AllDetonators` by name, so the method needs access to that list. The charge-rule one needs whatever `generalFunctions.getIntege` did for the formula fields. I still need to check which context each conversion method needs.

Several names have to follow the model. The borehole type fallbacks become `Production`, `Buffer`, `Contour`, and `Ghost` for anything unknown. The explosive fallback becomes `booster`. Drawing points expose their location through `sphere.Position`. That is used both for the exact-equality lookup of line endpoints and for the zone point list. The other WebPHP loaders need the same treatment: the `Cord` detonator type, matching explosives on `ExplosiveName`, and dropping usings that no longer resolve.

Some behaviour stays as it is. Borehole type matching is still case-insensitive. An explosive type other than "bulk" or "cartridge" still falls through to the default. A deck whose `con` matches no detonator still gets a null connector. Boreholes are still matched to decks by `Nu`, so I keep the comment on the cross-reference accurate. I also reword the comments that describe the old De1/De2 behaviour and the "same length" void.

A test should load a small payload with two holes. Their decks should be listed with `DP` out of order and carry different `con`/`det` names per deck. It should assert that each hole gets only its own decks, in `DP` order. It should assert that the charge and void counts match and that each deck carries its own connector and detonator copies. It should also check that a connection resolves its detonator through `DN`, and that an unrecognised hole type maps to `Ghost` and an unknown explosive type maps to `booster`.